Every place that builds a PercentMeasurementUnit must spell out NotationInScientificFormat: false, even though plain notation is what almost every caller wants. The speed-factor command repeats this twice. Plain percent formatting should be the default, so ordinary callers can just pass the document's units.

Today the speed-factor command builds a PercentMeasurementUnit from w.Document.Units and passes NotationInScientificFormat: false in two places. One is where it parses the typed value into the factor. The other is where it fills command.Text from RenderOptions.RealtimeFactor. The flag adds noise but not meaning here. The fix is to give that constructor parameter a default. The progress tracker's Create now defaults priority the same way. Then both calls here pass only the units. I keep the parameter rather than adding a second constructor, so callers that really want scientific notation still name it.

What matters is that the default is false. If it were not, percent text in this command would switch to scientific form. Other callers that leave the argument out probably need a look too. A test should check that a unit built from document units alone formats and parses exactly as the explicit false did. It should also check that a value outside Interval.SpeedFactorInterval still fails to parse and leaves the factor unchanged.